The reward centre (the City's "more" menu entry for collected rewards such as arena ranks and boss kills) has no automated UI coverage. I want a test that opens it with a couple of pending rewards, claims one, and then claims the rest with the "get all" button, checking what goes to the server and what the player sees. The centre's button only shows when the player's data marks rewards as pending, and that flag is one element of an array in the player record. The test helper for tweaking player data only handles plain fields, so it needs to handle that as well.

The test class builds its fake server data from the sample world's 1-2 reply. `Player(field, value)` reads stubs/GameServer/world.json, takes `replies["1-2"]`, and sets `reply["playerVO"][field] = value`. That covers scalar fields only. The City shows the reward centre button based on `ext_icon`, which is an array, and I need element 9 set to a nonzero value. As it stands, the helper would just add a new property literally called "ext_icon[9]".

I could add a second helper that takes a field name plus an index, or pass a JsonNode in. Parsing a small `name[index]` form inside the existing helper keeps every call site the same and reads naturally at the call: `Player("ext_icon[9]", 2)`. If the field has no `[`, it uses the old path, so current callers behave exactly as before. Otherwise it splits at the bracket, parses the index after trimming the `]`, and assigns into that array element. I'll update the comment above the helper to mention the element form. Malformed input just throws, which is fine for a test helper. The index has to already exist in the sample array. I'm probably right that `ext_icon` is long enough, but I should check the JSON.

The new test stubs four replies. 1-2 is the sample player with `ext_icon[9]` set to 2, 10-1 returns an `awardList` with two entries, tid 7 "Arena" and tid 8 "Boss", each carrying one goods item. 10-2 and 10-3 return `Done()`. It opens `More + "RewardCenter"` and checks that the second list item's title reads "Boss", so the list has rendered in order. It clicks the first item's Button and expects 10-2 to be sent with `{"tid":7}`, then waits for a RewardPopup with a GoodsItemRenderer.

Next it clicks `Center/GetAll` and expects 10-3 with an empty body. The Alert then has to show "領取成功\n獎勵已經發放到背包中". Together these pin down the request IDs, the payloads, the per-item reward popup and the bulk-claim confirmation text. No other files need changes.